In TouchHelp, the private flag that records whether the one-second wait since start has passed is called `h`. That name says nothing, so Update and OnTouchEndedAnyWhere are hard to follow. The flag should get a descriptive name, and the behaviour should stay exactly as it is.

The component stores a start time in `lst`. In Update, while `h` is false, it reads Time.time into `crt` and sets `h` to true once more than 1 second has elapsed. OnTouchEndedAnyWhere sends "OnDestroySelf" to `c` only when `h` is true and `c` is truthy. The existing comment explains the `c` check, since `c` may be unset or already destroyed. Nothing explains `h`, and that is the readability gap. I'm renaming the field to `hasWaited`, because it means "the initial wait is over". This matches the renames going in elsewhere, such as `loa` to `level` and `oldFont` to `oldLength`.

This is a rename only. The 1-second threshold, the strict greater-than comparison and the combined guard in OnTouchEndedAnyWhere all stay the same. The field is private, so every reference is in this class: the declaration, the check and assignment in Update, and the check in the touch handler. `crt`, `lst` and `c` are also terse, but I'm leaving them for a separate pass. A test should confirm that a touch within the first second does not send OnDestroySelf, and that a touch after the first second with `c` set does.